The typed command player can tap buttons and move the pointer, but it has no way to change a slider or type into a text field. So jobs like renaming a cat in its bio, or moving the music volume in settings, cannot be played or tested the way a person would do them. I want a command that takes a control's name and an optional value. It should drag a slider to that value, or type the text into a field and end the edit. Whatever the scene wired to that change should then run.

Today `Run` understands call, tap, down, move, up, key escape, wait, show, prefs and quit. Tapping goes through onClick, which the scene builders already wire. A slider's value change or a field's end of edit, though, has no path from the command line. Dragging the pointer over a slider would need real layout geometry, and typing would need keyboard events that the host probably can't simulate. I'd rather set the value directly, then call what the scene hooked up. For that I need the scenes to record the hook per control. So I'll add a dictionary in Scenes keyed by GameObject. MainScene clears it and fills it for CatNameField (bio.SaveNameChange with the TextArea) and for MusicSlider (settings.UpdateMusicWSlider).

The new `set` case hands the rest of the line to a helper. The helper splits the name at the first space and keeps everything after it as the value. That lets a field's text contain spaces, and a missing value means an empty string, which is how the bio's rename gets undone. If the control is not active in the hierarchy, the helper returns "is not shown", as a person couldn't reach it. A slider's value is parsed with the invariant culture, like `Point`. If the control has neither a Slider nor an InputField, it returns a message instead of throwing. After the change I run the registered action, if there is one, and step the engine once. The help text lists the new command.

A test should open a cat's bio and set CatNameField to "Tom". It should page away and check the name holds, then set it empty and check that the default name comes back.